The helpers that drive the program's forms in the area tests are scattered and duplicated. The continuation queue for Mono's synchronization context and the message pump sit inside the Diadoc store fixture, so unrelated tests have to reach into that fixture for them. Other test files keep their own near-copies of the pump loop, the dialog answerer and a reflection field getter, each with slightly different behaviour. I want one shared place for these form-driving helpers that every area test uses the same way. That keeps the Mono workaround consistent and lets new form tests avoid copying loops again.

Right now DiadocStoreFixture holds a nested UiQueue, which is a SynchronizationContext. It turns off WindowsFormsSynchronizationContext.AutoInstall, installs itself, queues every Post, and puts the previous context back on Dispose. The fixture also holds a static Pump. Pump loops until done() returns true or a deadline passes, with a default of 60 seconds. On each pass it runs the queue if the current context is a UiQueue, calls Application.DoEvents, closes any open form whose caption matches and records its text, then sleeps 20 ms. The tests in this file call these as DiadocStoreFixture.UiQueue and DiadocStoreFixture.Pump, even though they are about completing documents, the registry and the sender form, not the store.

The bigger cost is elsewhere. One test file has a WaitFor that rewrites the same loop inline, reaches for DiadocStoreFixture.UiQueue, and keeps its own Get<T> that only reads fields. Another has a private Answer<T> dialog timer and a Pump(Func<bool>) of its own. That second Pump only calls DoEvents for 30 seconds, with no sleep and no queue run. If that file's forms ever await inside a UiQueue, its Pump would never resume them. The Mono problem is the same everywhere: an await in a form resumes on whichever thread first made a window, often an earlier test's. So the fix belongs in one place.

I'll move UiQueue and Pump unchanged into a new static class in the tests' namespace. Beside them go a shared Answer, an AnswerMessage shortcut, and Get, Call and Click reflection helpers. Each test file then imports that class statically. I prefer this to leaving the helpers on DiadocStoreFixture and pointing everyone there, because the fixture's purpose is store setup. A base test class is not a good fit either, since the tests already use xUnit collections and fixtures. With the static import, this file's calls shrink to plain Pump(...) and new UiQueue(). Find and Url stay on the fixture because they are tied to it.

There are a few edge cases. The other file's old Pump had a 30-second limit, and the shared one defaults to 60. So its call passes seconds: 30, and WaitFor does the same, to keep their timing. The shared Pump also sleeps and runs the queue, which is harmless outside a UiQueue because the cast just yields null. The shared Answer should be a superset of the private one. It takes either a form predicate or a type name, and it stops and disposes its timer once it fires. The 20-second fallback stays: it sets Abort on modal forms so a missing dialog fails the test instead of hanging it. The shared Get should fall back to properties when no field matches, which covers callers that read properties. I still need to check whether any other file defines a static Pump, Get or Answer that would now clash with the imported names.

Beyond the three files I can name, further test files probably still qualify the helpers through DiadocStoreFixture or keep private copies. Every reference to DiadocStoreFixture.UiQueue and DiadocStoreFixture.Pump has to go, or the build breaks once the members are removed.

The behaviour should not change, so the existing form tests are the check. The CompleteDocuments dialog caption "Обновление документов", the registry gathering both directions, and the sender reporting "Отправлено файлов: 1, неудач: 0." should all still pass in a full run, where the thread problem shows up. The download test in the other file should still answer its message box within its 30 seconds.